The straight filter in the Smartsuit studio can throw index-out-of-range or null-reference errors when the sensor arrays and bone data don't line up. This happens when a frame reports a different sensor count from the one the offsets were built for, when a sensor address maps to a bone index past the end of the bone array, or when offsets are reset before every array exists. The filter should tolerate these mismatches: skip what it can't map and keep running, so live capture isn't interrupted by a crash.

Right now the filter assumes several arrays always agree in size. ResetOffsets walks rotationOffsets by its length and writes previousRotations at the same index. The comment there admits this only holds when both arrays were allocated from the same frame size. If previousRotations is shorter, or either array is null, that loop faults. The same assumption shows up where the pose is set and where the last frame is walked. The index from Smartsuit.boneIndexforAddr is used straight on Bones. A suit address that maps past the end of Bones therefore throws before the existing null check on Bones[index] can help. prerotationOffsets is written per index from rotationOffsets, but nothing ensures it exists at the matching length.

I'll add guards where each fault happens rather than forcing every array to one shared size up front. The rebuild-on-size-change path already exists further down, and I don't want to change its behaviour. ResetOffsets will reset each array over its own length, with a null check on each. The two bone lookups will skip when index is at or past Bones.Length, so the calibrated pose and the later loop over lastframe simply ignore unmapped sensors. Before the offsets are applied, I'll make sure prerotationOffsets is (re)created from a clone of rotationOffsets whenever it is null or a different length. That way later per-index writes stay in bounds.

A negative index from boneIndexforAddr would still fault. That probably needs a look at what that function returns for unknown addresses. Tests should cover several cases: ResetOffsets with mismatched or null arrays, a frame whose sensor address maps beyond Bones during set-pose, and a frame-size change followed by a normal frame, checking that no exception escapes.